When the sender announces a file name that contains folder parts, such as a relative or absolute path, the receiver can write the file somewhere other than the destination folder the user chose. A name that contains a double quote also breaks the udp-receiver command line. Every received file should land directly in the chosen folder, and the name should be passed through intact.

Right now each line read from the TCP stream is passed straight to Path.Combine with dest.Text. If the name is rooted, Combine discards dest.Text entirely, and names with ".." also end up outside that folder, while names with subfolders end up below it. I'll wrap the name in Path.GetFileName so only its last component is used. Stripping the directory is simpler than resolving the full path and checking that it starts with the destination. It also matches the intent that the sender names a file, not a location. One edge case: a name ending in a separator yields an empty file name, so path becomes just the destination folder, and the receive probably fails. That still needs a look.

The path is then placed inside quotes in the argument string for udp-receiver. An embedded quote ends the argument early. I'll escape backslashes and double quotes before quoting. Doubling every backslash is heavier than the Windows rule, which only treats backslashes as special before a quote. Paths usually tolerate doubled separators, but I should confirm udp-receiver accepts them. The logged path stays unescaped. Tests should check that a name with directory parts is written into dest.Text, and that a name containing a quote reaches udp-receiver as a single argument.